The form's scrolling label is steered by a private boolean called `flg` in `timer1_Tick`. The name says nothing about what true or false means, so readers have to rely on the field's summary comment to follow the scroll logic. I want the field and the comments that mention it to name the direction plainly. The label's movement must not change at all.

In `timer1_Tick`, while `flg` is false and `label1.Left` is at most 1000, the label moves 10 to the right. Once that test fails, `flg` becomes true, and in the same tick the second block moves the label 10 to the left. It keeps moving left while Left is above 10 and `flg` is true. At 3 it stops and `flg` is cleared. The tick comments already explain this: no pause at the right end, a one-tick rest at 3, and a round trip of about 201 ticks. The only issue is that `flg` is opaque. The summary says true means moving left, so `movingLeft` captures that meaning directly.

An enum or a signed step would also work. However, that would change the two-block structure and could shift the rest tick or the same-tick reversal. A renamed boolean keeps the logic exactly as it is. Both tick comments mention the field by name, so they need updating too, and I will rewrap them. The field is private, so any other uses are probably confined to this class, but I still need to search the file for them. A test should pin down the position sequence: 3 climbing to 1003, back to 993 in the same tick, down to 3, and one idle tick there before climbing again.